The exception thrown by unresolved placeholders (such as the placeholder module model and NotResolvedRs485VariableInfo) has a name that looks like ObjectWasNotResolvedException but contains a non-Latin lookalike letter in place of the "c" in "Object". Anyone who types the name by hand gets a compile error, a search finds nothing, and code that catches or checks for this exception cannot be written the obvious way. Please give the exception a name made of plain ASCII letters, spelled as it reads, and make every place that throws, catches or mentions it use that spelling.

Right now every member of the placeholder module model throws ObjeсtWasNotResolvedException: getters and setters of the first property and SlotNumber, ParentModelInfo, UniqueId, Name, HardwareDev, the input and output identifier lists, CreateNodeContainer, GetModelChildren and GetDeviceParameters. NotResolvedRs485VariableInfo does the same for its descriptors, read/write functions, type, register, bit, comment, device and variable id. The behaviour is correct: touching the placeholder fails at once. The problem is only the identifier. The "c" in "Object" is not the Latin letter, so the name looks right but does not match what people type. Catch clauses, test assertions and text searches written by hand all miss it.

The fix is a plain rename to ObjectWasNotResolvedException. That means the class declaration, all four constructors (including the protected serialization one), every throw site in this file, and the matching ones in NotResolvedRs485VariableInfo, plus its XML summary that names the exception. I don't want to keep the old name as an alias or an obsolete subclass. The two names look the same on screen, so keeping both would keep the confusion. I still need to search the whole project for the old spelling by its actual characters, not by typing it, so I catch any other throw or catch sites and comments. A normal search for "Object" won't find them.

One edge case is serialization. The class is [Serializable] and the formatter records the type name, so anything already serialized under the old name probably won't deserialize into the new type. That should be rare for an exception, but it is worth a look. Only the name changes. The throwing behaviour and the constructor set stay as they are. A test should access a few placeholder members and assert that they throw ObjectWasNotResolvedException, written with an ordinary ASCII name. It could also check that the exception's type name is pure ASCII, so the lookalike letter cannot come back.